The addition screen needs to keep several documents in order, let the user mark one for printing, and delete a document. That delete also clears a row in BusinessPartnerDocument, a table the Data context does not map. We need confidence that the base schema actually creates that table, with the key column the delete filters on. Otherwise the delete breaks at runtime.

The addition's delete runs raw SQL along the lines of DELETE FROM BusinessPartnerDocument WHERE BusinessPartnerDocumentId = {0}. The EF model does not map that table, so nothing on the EF side guarantees it exists. In the sqlite document tests I have to create it by hand so the handler can run. That hides the real dependency: the table has to come from the base schema script, Misazo.MeldeVan.Database.sql. If the script ever drops or renames the table or column, the sqlite test still passes and production fails.

In EmbeddedScriptTests I already preview migrations through Preview(log, version) and collect the emitted SQL. So I run that script directly through an ExecuteEmbeddedSqlScriptExpression, using the migration assembly's embedded resources, against the preview processor. Then I assert that some logged statement contains both CREATE TABLE [BusinessPartnerDocument] and [BusinessPartnerDocumentId] uniqueidentifier NOT NULL. I run it alone rather than through a full migration so the check stays tied to this one script. I leave a comment with the delete statement so the coupling stays visible.